The drag-and-drop and selection code in the profile logic editor is hard to read because its local variables have meaningless names. A logic input is called `li`, a freshly created node is called `dummy`, and the loop over gates uses `l` for a gate and `r` for an input. Anyone reviewing or extending the drop handling or the selection reset has to keep working out what each letter stands for. I want these locals to have descriptive names so the intent is clear. Behaviour must stay exactly the same: no change to drops, node creation or selection.

Three places use cryptic local names. In the drop handler for a `LogicInput` target with `LogicNode` data, the target is cast into `li`. The code then uses `li.Child` to hand an existing child over to the dropped block and finally assigns the new child. In that branch, an `AbstractMultiInputBlock` gets a new `LogicInput` wrapping the old child. An `AbstractGate` takes it on its first input via `LogicInputsNodes.FirstOrDefault()`. A `LogicLeaf` is converted with `ConvertToGate`, and if that returns a gate, the gate takes the child. The library-item path calls its created node `dummy`, although it is the real node returned to the caller after `UserDefinedNames` is set. That name is actively misleading. In the `SelectedNode` setter, the loop over `GateFactory.TraversBlocks(this.Network)` uses `l` and `r` while clearing `IsSelected` on every gate and on every non-null input child.

I'll rename them to `input`, `node`, `gate` and `input`. They match the declared types, so each name says what it holds. I'm keeping the casts and the control flow exactly as they are and not folding them into pattern matching or other refactors. Mixing structural edits into a rename would make any behavioural change harder to spot in review. The aim here is readability only.

The one spot that needs care is the leaf branch. It already has a local called `gate` for the result of `ConvertToGate`. That lives inside the drop method, while the new loop variable `gate` is inside the property setter. The scopes are separate, so there is no clash. Within the drop method, `input` does not collide with anything either. All of these are plain locals, so nothing outside these methods refers to them and no other file needs touching. I should still compile to confirm no shadowing errors.

Existing tests for these paths should pass unchanged. If coverage is thin, useful tests would pin down three things. First, dropping a node onto an input that already has a child re-parents that child into the dropped block or gate, or into the gate converted from a leaf. Second, a library-item drop returns a node carrying the model's user-defined names. Third, setting `SelectedNode` clears `IsSelected` on every gate and every input child.